After a failed connection attempt, the next connect does not start cleanly. It resumes reading into the same slot of the reply buffer instead of starting from the request. Also, when the final send step finishes, the wrong status flag is cleared, so the app can still act as if a send is running. Both should reset properly so that repeated connects and sends behave the same every time.

The connect worker reads reply bytes into message[i]. When a read times out, the catch counts a failed attempt and leaves i as it is, so the retry fills the same slot. When the attempts run out, finishConnectionAttempt cancels the worker, resets connectAttempts to 1 and disconnects, but it leaves i alone. A later connect therefore begins partway through the reply sequence and probably never sends the request byte again. I reset i = 0 in finishConnectionAttempt, next to the other resets, rather than in the catch, because the in-attempt retry into the same slot should stay as it is. I also update the comment above the read.

In the send loop, when k reaches 1344 the code sets k back to 1 but clears Global.receiving when it should clear Global.sending. The sending flag is probably never released after a send, so I switch it to Global.sending. The same fixes are needed in the sibling radio files.

A test should check two things. First, after a failed connect, the next connect sends the request byte first. Second, Global.sending is false once the send sequence completes, on both the success path and the failure path.